The argument-forwarding code repeats several using directives for namespaces it already imports, and it builds a null IntPtr through an integer cast. This is compiler noise and clutter. The file should compile cleanly and read clearly, with no change in behaviour.

The file opens with its using block: System.Runtime.InteropServices, System.Text and System.Threading, then a second batch that imports System.Diagnostics and repeats those same three. The repeats draw compiler warnings and suggest the block was pasted twice. I'll delete that second batch. System.Diagnostics appears only there, so before dropping it I still need to check that nothing in the file relies on it, such as Process. If something does, I keep that one line. In the two methods that fill a COPYDATASTRUCT for WM_COPYDATA, dwData is set with (IntPtr)0. IntPtr.Zero is the same value and says plainly that nothing is passed in that slot, so I'll use it. I'm leaving cbData = len + 1, the ANSI byte count and the SendMessage call as they are.

This is cleanup only. The receiver should get exactly the same message, so a test that sends a job string and compares what arrives, terminator included, should pass unchanged. Nearby files get similar tidying: a redundant cast on AddRange and a stray double semicolon.